The FileToBitmap helper is hard to follow. Its locals are named array, stream2 and stream3, so a reader cannot tell which stream backs the returned image and which one is never read. The names should be changed to say what each variable holds, with no change in behavior, so the method's stream handling can be understood before anyone touches it.

FileToBitmap opens the file with a FileStream and reads all of it into a byte buffer named array. It then wraps that buffer in a MemoryStream named stream2, reads the stream back into the same buffer, and seeks it to the start. It builds a Bitmap from stream2 and returns a new Bitmap copied from that. A second MemoryStream, stream3, is created over the same buffer inside the try, but nothing ever reads from it. The finally block disposes both memory streams and the file stream. The generic names hide which stream matters. stream2 is the one the image is decoded from, and stream3 is dead weight.

I plan to do a pure rename: array becomes bytes, stream2 becomes imageStream, and stream3 becomes unusedStream. The last name flags the oddity without deleting it. Removing the extra stream, the redundant read-back, or the Dispose-then-Close pairs would be reasonable cleanup, but that is a behavior change and belongs in a separate step. Control flow, the existing comment about keeping the copy valid after the streams are disposed, and the finally ordering all stay as they are. Every variable is local, so no other code needs updating. A test only has to confirm that loading an image file still returns a usable Bitmap after the streams are closed.